When the harness plays the tutorials, which are level 1, it points gestures at the wrong card and prints the wrong card in its state line. In the tutorial the top card is tracked only by the tutorial controller and not by the battle JSON's current number, so "up", "down" and "hold" miss the real top card, and the state readout goes stale. The state line should also say which tutorial pop-up is showing, because a scripted run has to know when to touch to dismiss it.

Right now TopCard builds the "CardN/CardFront" path from json_data["battle"]["current_number"], and the state string reads that same field. In a normal battle that field is correct. In the tutorial scene, Application.loadedLevel == 1, the top card lives in TutrialController.currentNumber, and the JSON field probably stays at its starting value. So after the first flick the gestures go to a card that has already left the top, and the "[state] card N/13" report stops matching what is on screen.

I'll put the choice in one small helper, Current(), that returns TutrialController.currentNumber on level 1 and the JSON field everywhere else, and call it from both TopCard and the state line. The other option is to write back into the JSON from the tutorial, but that means touching game logic just for the harness, and the controller already holds the true value. The card number and attribute lookups use current - 1 on the JSON card arrays, which the tutorial also loads, so those should stay valid.

On level 1, when the TutrialPopUp renderer is enabled, the state line should also add the pop-up's sprite name. For that the tutorial scene setup needs a SpriteRenderer on TutrialPopUp that starts disabled, and its sprites need readable names such as tutrial_pop_up1 in place of "blank". Tests should play both tutorials and check that a flick moves TutrialController.currentNumber, that the pop-up names come up in order, and that the run ends at home with no errors.